Several SQL-building methods in this class end with a leftover line that re-checks the query string for null and replaces it with an empty string. By that point the string has just been built up with repeated += concatenation, so the check can never fire and only adds noise to already long query builders. Please clean these out so the query-building code reads plainly, with no change to the SQL text produced or to how errors are handled.

Each of these methods builds strSql through a sequence of += appends: filters on mabn, maba and makb with quoteSqlValue, the inpatient filter COALESCE(nt.namvien,0) = 1 with its ORDER BY, and the lower(maicd), lower(maloai) lookups against current.loai and current.loaivv. Right after the last append each one reassigns strSql to "" if it is null. In C#, concatenating with += never produces null, since string concatenation treats a null operand as empty and always returns a string. So by the time that line runs, strSql is non-null and the ternary always keeps the value it already has. It is dead code, not a safeguard.

The simplest fix is to delete that reassignment everywhere it follows a concatenation chain. I am not swapping it for string.IsNullOrEmpty or for a different builder, because there is no null state to handle and changing how the string is assembled would go beyond a cleanup. The surrounding try/catch blocks, the comments about getOneRow returning an empty table and about the maloai/maloaivv naming, and the quoteSqlValue calls all stay exactly as they are. The catch paths are also untouched: the deleted line sits inside try after the appends, so it never affected what the catch sees.

Before removing each occurrence, I still need to confirm that strSql is given a value before the first += in every method, which is probably done at its declaration. Similar lines elsewhere in the class, or in sibling files, may deserve the same cleanup. A test should simply confirm that each method returns SQL text identical to before for representative inputs.